The dataset field readers for double, int and DateTime ignore the caller's default value. When a field is empty or can't be parsed, they return zero or DateTime.MinValue, not the supplied pDefault. Callers depend on that fallback to tell missing data from real values.

Each getter sets xRetorno to pDefault and then hands xRetorno as the out argument to TryParse. An out argument is always assigned, and on failure TryParse writes the type's default into it: 0 for int and double, DateTime.MinValue for DateTime. So the initial assignment is overwritten every time, and pDefault is never returned. The code looks as if it falls back, but it doesn't. I'll check the TryParse return value and put pDefault back only when parsing fails, which keeps each method a single readable statement. Parsing into a separate local and choosing between the two would also work, but it adds a variable for no real gain.

The edge cases are DBNull, which becomes an empty string through ToString, whitespace, and text that can't be parsed. All of these should now yield pDefault. A valid value, including a literal "0", must still come back parsed.

Tests should pin down all three types, with a non-zero default and an empty cell. Other similar getters in this file probably need the same check.